The "king_upgrade_finished_popup_shown" analytics event is checked against the wrong upgrade group, so it is not reported correctly when the king upgrade finished popup appears. It should fire for the upgrade group the king upgrade belongs to, so the funnel data is accurate.

Right now the popup-shown handler in ZAnalyticsTrackerUi has two branches. The first reports "dungeon_upgrade_finished_popup_shown" when group is ZUpgradeGroup.Dungeon and its earlier condition holds. The second reports "king_upgrade_finished_popup_shown", but only when group is ZUpgradeGroup.Hero and the Hero group's executing upgrade id from ZUpgradesManager differs from context. The king upgrade probably lives in the Dungeon group, so the Hero check probably never matches a king popup. My fix is to point both the group test and the GetExecutingUpgradeId lookup at ZUpgradeGroup.Dungeon. I am not adding a separate group or flag for the king.

Both branches now test for Dungeon, so their order matters. The king branch is only reached when the first branch's full condition fails. I still need to read that condition closely to make sure the two cases really separate and that a dungeon popup is never reported as a king popup. A test should show the king popup with the Dungeon group and a context that differs from the executing Dungeon upgrade id, and expect the king event. It should also confirm that a Hero-group popup no longer emits the king event.